When a rocket or missile explodes on a wall or floor without directly hitting a player, nearby non-player damagable objects (like breakable props) take full direct-hit damage regardless of distance. They should take falloff damage based on how far they are from the blast.

In the splash loop, the distance `d` is forced to 0 when `actor == primary`. The idea is that the directly hit player counts as distance 0. But for a collider that isn't a character, `actor` is null. When the blast hits a wall, `primary` is probably null as well. Null equals null, so every prop in range is treated as the direct hit. It then gets the zero-distance amount from `ArsenalRules.RocketDamage` or `StrikeRules.MissileDamage`. The fix is to require a non-null actor before giving the zero-distance shortcut. Props then fall through to `c.bounds.ClosestPoint(point)` as the comment intends. Players keep their centre distance.

A test should pin down the case where a rocket hits a wall with a non-player damagable a few units away. It should check that the damage lands in a falloff range, not at full value. Players hit directly should still count as distance 0.